Dragging several selected files by one of them should carry the whole selection. When I click one file and Ctrl+click another, then drag by either, I expect both to arrive wherever I drop them. That includes another program's window and the server list. No rename box should pop up along the way. Today only the file under the mouse can be trusted to arrive, and multi-file drags are a normal way to work.

The drag-out test for the server list selects nothing beforehand. It picks "one.txt" and drags it onto another program's window at 1050,250. Its download check requires "two.txt" only in the tree case, where the whole folder goes. So a list drag is only tested with a single file, and nothing catches a drag that takes just the item under the mouse and ignores the rest of the selection. That is probably what happens in the drag source now. A mouse-down on an already selected item may also start in-place rename. Both the list's drag start and its rename handling still need a look.

I want the test to do what a user does, through real input via Ui.Xdo. Move to "one.txt" and click, then move to "two.txt" and click with Ctrl held, then drag from "one.txt". Setting the selection in code would skip the click handling that likely causes the trouble. The download check then requires both files in every case. The existing escape variant still has to write no drop information. The local-to-server test follows the same pattern with "a.txt" and "b.txt". It also asserts that the list's edit text box is not visible afterwards, so a rename box opened by the press-and-drag fails the test. The fix itself belongs in the drag code, which I still need to change.